Entering a large money bound, about 214,748 or more, breaks amount highlighting in the order panel, and it breaks the money filter elsewhere. The scaling by 10000 overflows, so the bounds become wrong or negative. Large bounds should work as entered, and negative bounds should still mean unset.

Today the order panel checks `_valueMarkMin * 10000` and `_valueMarkMax * 10000` against the tag's double `moneyValue` through `IsValueValid`. The bounds are probably ints, so the product is computed in int before it reaches the comparison. At about 214,748 the product overflows and wraps. That gives a wrong limit, and it can even give a negative one, which would read as "unset." Using the literal `10000d` moves the multiply into double. Large inputs then keep their value, and negative sentinels still come out negative. I prefer this to changing the field types or clamping the input, because it touches only the arithmetic and keeps the unset convention.

The money filter in the widgets does the same `FilterMin * 10000` / `FilterMax * 10000` scaling, including the LINQ path that uses `min` and `max`, so it needs the same fix. Its `FilterMax == -1` check is done on the raw value, so that part is unaffected. A test should pin down that a bound such as 300000 highlights and filters correctly, and that a negative bound still counts as unset.